The company-lookup dialog has no test for a NIP that passes validation but belongs to no registered firm. In that case the register returns only an error entry. The dialog should report "Nie znaleziono podmiotu", show no message boxes, and leave its returned data empty. A regression test should lock this behaviour in.

The existing tests drive F_DaneZGUS through helpers: Run with a DialogResult and a sequence of actions, Search for a number, Click on a named control, and Find to read controls. Covered so far are valid lookups and the validation cases in the theory with numbers like "1234563218". Nothing covers a checksum-valid NIP the register simply doesn't know. That path is different from a malformed number. The reply is an error entry, not a parse failure or a hit, and it could easily surface as a message box or leave stale data in DaneGUS.

I'll add a fact that searches "9512045772", then clicks btnExit. It should assert three things: lblStatus reads "Nie znaleziono podmiotu", the collected boxes list is empty, and f.DaneGUS is string.Empty. Whether the fake register used by the tests already answers this number with an error-only reply, and whether the form sets exactly that status text, still needs a look.